There is currently no way to build a Matrix2d from two independently chosen axis vectors. The only option takes a single X axis and derives the Y axis from it. Callers with a non-orthogonal or flipped frame need to supply both axes directly. The math namespace also moves from CALVOTIA.Math to EC2.Math.

Today Matrix2d can take one Vector2d for its X axis. It copies that into XAxis and sets YAxis to the negated perpendicular of vX, so the frame always has Y at a fixed rotation from X. That rules out skewed, mirrored or arbitrarily scaled Y axes. I'll add a constructor that takes two Vector2d arguments and copies each one with new Vector2d(...). Copying, instead of keeping the caller's objects, follows what the existing single-vector constructor does: later edits to XAxis or YAxis can't reach the caller's vectors.

The constructor gets the same NoInlining attribute as its neighbours. A two-point constructor, Vector2d(Point2d from, Point2d to), is added for Vector2d too, so overload resolution probably needs checking against any constructor that already takes two arguments. The namespace also has to become EC2.Math, matching the sibling files. A test should confirm both axes equal the inputs, that mutating the inputs afterwards leaves the matrix unchanged, and that a non-perpendicular Y survives as given.